Under Mono, the polls control breaks after it switches between its list, view and editor modes within a request. The child controls that are created afresh get control state that belongs to the children they replaced. Control state should carry over correctly between modes on Mono, as it does on .NET.

Today CreateViewControls, CreateListControls and CreateEditor each call Controls.Clear() and then build a new set of children. On Mono, control state is probably tracked by the order in which controls register for it. That means the discarded children keep their registration slots, and the rebuilt children line up against the wrong entries on postback. Clearing the collection alone does not remove those registrations. I plan to call Telerik.Web.UI.ControlHelper.ReleaseControlState(this) just before each Controls.Clear(), so the old view gives up its slots before the new controls register. I still need to check what that helper does with the subtree under this.

I am putting the call at each rebuild site rather than overriding Controls.Clear. Clear belongs to the framework's collection, and these three methods are the only places in this file that tear down the view. The call has to come before Clear, while the old children are still reachable. A test should run on Mono, switch from the list to the view and back, then post back. It should confirm that the child controls, such as the back LinkButton, keep the correct state, and that .NET behaviour does not change.